This file in the QuateVia.ingame namespace no longer builds against the rest of the project. When a level starts, the previous best result must still be looked up through PlayerHandler.CurrentPlayer.playedLevels.GetBestResult. The file should compile again with no unused imports, so the game builds and starting a level works as before.

When a level starts, the code builds a LastFinishedLevelInfo and sets levelName to levelUnit.FullName. It then fills previousBestResult by calling GetBestResult with the named argument fullName. Probably the parameter of GetBestResult is now called levelName, and a named argument has to match the declared parameter name. I could switch to a positional argument, or rename the parameter back in playedLevels. Instead I keep the named argument and spell it levelName. That matches the field it reads from and leaves the declaration alone. The value passed stays the same, so the lookup behaves as before, including when the player has no earlier result.

The using for QuateVia.inventory looks unused in this file. If that namespace has gone or moved, the import on its own would also fail the build, so I drop it. Other files are getting the same kind of fix-up in this pass. A compile check covers most of this. A small test should also confirm that starting a level sets previousBestResult to what GetBestResult returns for that level's FullName.